The form that graphs the records in Data.PathSlip does not build: both places where it opens that file in Random mode pass the record length under a named argument that VB.NET's FileOpen does not accept. It should compile and open the file with its records sized to the Log structure, so the graph and the record count work again.

Both routines in Form3 call FileOpen with Access and Share as named arguments and the record length as RecordLen:=wLength. In Microsoft.VisualBasic.FileSystem that parameter is called RecordLength. The compiler rejects the unknown name, so the whole class fails to build. The fix is to use the right name at both call sites. The first one opens the file with OpenShare.Default and the second with OpenShare.Shared, and that difference stays. I could pass the length by position instead, the way Form5, Form8 and Form1 do with Len(rs232) or Len(Data). But keeping the named form leaves Access and Share readable.

Nothing changes at runtime. wLength is still Len(Log), and the record counts are still CInt(LOF(iFile) / wLength). The second routine still leaves early when there are fewer than 3 records. Other FileOpen calls in the project probably need a quick look for the same wrong name. As a test, the project should build, and drawing from a slip file of known size should give the record count the existing comment describes.